In the order search screen, the labels that show the F9, F11 and Delete shortcuts do nothing when clicked. Mouse users expect clicking them to act like pressing the key, for example clicking the Delete label should ask to confirm and then delete the selected order.

Today Label4_Click, Label6_Click and Label7_Click in frmProcurarPedido are empty handlers. The labels look like clickable hints for the keyboard shortcuts, but clicking one does nothing. The actual behaviour for F9, F11 and Delete lives in frmProcurarPedido_KeyDown. I could copy that logic into each click handler, but then it would exist twice and the two copies could drift apart. Instead I'll have each label call frmProcurarPedido_KeyDown with a new KeyEventArgs for Keys.F9, Keys.F11 or Keys.Delete, passing the sender through. That keeps a single code path.

One thing to check is whether KeyDown depends on state a synthetic event wouldn't set up. It could rely on which control has focus or on modifier keys. A fresh KeyEventArgs has no modifiers, and the grid selection is unchanged, so it should probably behave the same. A test should select an order and click Label7. It should then check that the "Confirma exclusão do pedido … ?" prompt appears and that the order no longer shows up in the list.